The medical messaging dialog no longer lines up with the medical messaging service's contract. The names it uses for the KIM transport method, for the two message service types (eNachricht and eArztbrief) and for the "sent" mail status differ from what the service now exposes. The dialog should keep working exactly as before against the current contract: it should list KIM sender accounts, send the chosen message type, and close with OK only when the message was actually sent.

The dialog touches the service's enums in three places. On load it fills cboAbsender from GetAllAccountInfosForTransportMethod using MedicalMessageTransportMethod.KIMMail. When it builds the send request it maps the rb_eNachricht radio button to MedicalMessageServiceType.eNA and anything else to eAB. After Send_eMessage it closes with DialogResult.OK only when MailStatus equals MailSentStatus.Sent, and otherwise keeps the inputs for another try. The enum members are probably now named KIM, eNachricht, eArztbrief and MailSent on the service side, so these references have to follow. I am only swapping each old member for its counterpart. Reworking the flow, or keeping aliases for the old names, would only hide the mismatch. Each mapping must stay one to one: eNA becomes eNachricht and eAB becomes eArztbrief. If the two were crossed, the radio button would silently send the wrong document type, and nothing at compile time would catch it.

The closing rule must not change. Only the sent status, now MailSent, may close the dialog. Every other status still shows the service's information and keeps subject, body and receivers. I still need to search the rest of the module for other uses of the old member names. A test should check three things: the radio selection produces the matching service type, only the sent status sets DialogResult.OK, and the sender list is still built from KIM accounts.